Several identifiers across the simulator carry misspellings or misleading names, such as Received_MissingReguest, PingSeentAt, the rcu* context-menu items, the mnuTry* tray separators, a handler named btnAddSensor_Click on an update button, and data1-style parameters. They make the code harder to search and read. Please rename them to correct, consistent names without changing behaviour.

In the sensor simulation state class, two non-serialized properties are misspelled: Received_MissingReguest, the flag set when a missing-data request arrives and cleared after the 5-byte Missing ACK is enqueued, and PingSeentAt, the Unix-ms send time of the index-4 timed ping that is read when the PONG comes. I rename them to Received_MissingRequest and PingSentAt. Both carry [XmlIgnore], so saved sensor XML is unaffected and no compatibility shim or alias is needed.

Every reference has to move too. In the main form that means the ping send path, the flag clearing when a sensor enters starting, and the missing-request check in the loop. The form also has its own PingSeentAt field, which I rename for consistency. The same pass covers rcu*→rcm*, mnuTry*→mnuTray*, btnUpdate_Click and the miniSeed constructor parameters. The UI tests click controls by name as strings, so "rcuCopy" and "rcuDelete" must change to the new names or those tests break at runtime, not at compile time. I'll also grep for any other string lookups that use the old names.